When a query selects computed columns, such as a nested function call like CONCAT(LTRIM(Name), ID), the table operation should receive the column text as the script would read it. The nested call should arrive as its own complete text, not split apart or garbled. This matters because scripts rely on the column list to build their output.

A QueryProvider built from a parsed SqlStatement already exposes the query's criteria to the table operation through GetValue. The existing test checks that the item and class filters come out as "Name" and "IDWithChildren" for QBItemMatchType and QBClassMatchType. The selected columns should be exposed the same way under SelectColumns. A function call that takes another call as an argument is probably where this breaks: the nested call has to be rendered as one whole expression, and the comma inside the outer call must not be read as a separator between columns. I still need to check how the column list is rendered from the parsed statement, and whether whitespace after commas is normalised.

The expected text for SELECT CONCAT(LTRIM(Name), ID) is CONCAT(LTRIM(Name),ID), with no space after the outer call's comma. That is the value the test pins down. I am widening the existing test and renaming it to QueryCriteriaAndColumnsReachTheTableOperation, instead of adding a separate one, because both cases describe what the script reads from the _query item.